The wide-gamut and hue/saturation code in the background systray color path is hard to read. The CSC coefficient calculations keep the red, green and blue primaries and the white point in locals named coordinate1 to coordinate4. ChangeWeights calls every intermediate num1 to num7. SetHueSaturationWG stores status codes in a variable nothing ever reads. Anyone checking the color math has to work out which value is which before they can judge whether it is right. I want these methods to say what they compute, with color behavior exactly the same as today.

CalculateCSCCoeffs and CalculateCSCCoeffsEx both fill four EscapeCallGen9.COORDINATE values from stChromaticityDetails. Red, Green, Blue and White each have their usXScaledBy1024 and usYScaledBy1024 divided by 1024f. The methods then reject the input if any primary has x or y at or below zero. Otherwise they pass all four to ComputeRGB_XYZTransformation and multiply Mt2 by XYZ_709SOURCEGAMUT. The locals are coordinate1 through coordinate4. Their meaning is clear only from which Red/Green/Blue/White field each one was filled from. The guard therefore reads as "coordinate1, 2 and 3" when it means the three primaries, and the white point being left out of it is easy to miss.

The fix is a plain rename to red, green, blue and white in both methods. I considered a small helper that builds the four coordinates from the chromaticity block, since the two methods repeat the same four Fill_coordinate calls. That would touch the call structure and the ref semantics, though. CSCArgs and WGArgs are different parameters, so a helper would need to take the shared stCustomWGParams part. I am keeping this change to names only, so nobody has to re-verify the behavior. The guard conditions keep their exact comparisons, including the `<= 0` integer literal in the Ex variant. The log messages "CalculateCSCCoeffs. Color is all 0." and "CalculateCSCCoeffsEx. Color is all 0." stay as they are.

ChangeWeights is where the numbered names hurt most. num1 is the hue folded at 180: when fHue is 180 or more, it becomes 360 minus the hue. num2 is that divided by 180, num3 is the absolute saturation divided by 100, and num4 is the larger of the two. num5 is num4 times 32, and num7 is each of the 17 flGELUTCoefficients entries minus that amount, clamped at zero. The new names are foldedHue, hueWeight, satWeight, maxWeight, reduction and reducedEntry. With them the existing comments line up with the code: a hue of 180 or a saturation of ±100 gives a reduction of 32, which zeroes every entry FillLUTCoeffs fills. The fold condition still tests the original fHue, not the folded value, and I leave that as it is. The cast of reduction to float before the subtraction and the double comparison in the clamp also stay.

In SetHueSaturationWG, ntStatus starts at Success and is reassigned from GetWideGamut, SetWideGamutMatrix, GetHueSaturationMatrix and SetHueSaturationMatrix. It is never read, and the method returns void. Dropping the variable and calling those methods as plain statements changes nothing at runtime. It also stops implying that the status is checked somewhere. Whether the method should act on those statuses is a separate question, and I am not settling it here. The same kind of cleanup belongs in the sibling files: an unused ntStatus in IsCollageSupported, temporaries that only feed a return, and numbered names in the custom-mode query.

Edge cases all come down to keeping the arithmetic identical. The hue fold at exactly 180.0 takes the fold branch and gives a hue weight of 1. A negative saturation goes through Math.Abs. An all-zero white point still passes the guard, because only the primaries are checked. In the wide-gamut branch, ClearLUTCoeffs still runs before the CSC and LUT steps.

A test should fix ChangeWeights output for a few inputs. Hue 350 with saturation 0 should reduce each entry by (10/180)·32. Saturation −100 should zero every entry. A small reduction should subtract exactly without clamping. The test should also confirm that a zero x or y on any primary makes both CSC methods log and return before ComputeRGB_XYZTransformation runs. Running it before and after the rename should give identical results.